In the update-check job, the local flag that decides whether to skip the check is named as if true means "check is needed", yet true actually means "skip". The name should say what the flag means so readers do not misread the gating logic and invert it by mistake.

Right now the method starts with isNeedToCheck set to true. The first trigger that applies (ForceCheck, then settings.IsNeedToCheckBySchedule(), then IsAfterLaunchMode together with settings.IsNeedToCheckAfterLaunch()) logs its reason through Icons8Core.Log.Track and sets the flag to false. If the flag is still true at the end, the method logs "Check of updates is skipped" and returns. So true means "skip", which is the opposite of what the name says. The comment above the flag already explains the inversion, and that comment is only needed because the name misleads.

I am only renaming the flag to skipCheck. I am not flipping its polarity, because that would mean rewriting every condition and risks changing which trigger gets tracked first. The order force, schedule, launch and the first-match tracking stay exactly as they are. Nothing outside this method uses the local, so no other code changes. Existing tests should still pass, and they should confirm that the skip only happens when no trigger applies and that only the first matching reason is tracked.